GetCSAttributes and GetDefaultCSAttributes are only reachable through the IDataObjectBase interface, because the data object classes implement them explicitly. They should be ordinary public members. Many files also carry stale using directives, including the DataObjects.Communication namespace, which should be cleaned out.

In this rules-and-dependencies class, GetCSAttributes and GetDefaultCSAttributes are explicit implementations of IDataObjectBase. Both only call DbC.Fail with "not intended to be called in this implementation" and then return null. The framework base class also implements GetCSAttributes explicitly, so callers holding the concrete type have to cast to the interface first. I'm making these methods public, and I'm doing it in every implementation so the classes stay consistent. Public methods with matching signatures still satisfy IDataObjectBase, so existing calls through the interface keep working.

Alongside that, the using for BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Communication seems to be unused here and in many other files. One of those files also has stale usings for ProtocolSpecific, Services, Attributes and Util. I still need to confirm that nothing in these files resolves a type through those namespaces. A build of the affected projects should pin this down. A test should check that both methods are callable directly on the concrete type and that calling them here still triggers DbC.Fail.